In several Windows.UI.Xaml projection classes, such as DragCompletedEventArgs, the private object-reference property for the default interface never caches what it produces. Every member access rebuilds the reference, so repeated calls keep allocating and re-querying the native object. In some of these classes the helper that the getter calls does not seem to exist either. The default-interface reference should be built once per instance and reused.

The getter of _objRef_Windows_UI_Xaml_Controls_Primitives_IDragCompletedEventArgs returns `field ?? _Initialize()`. When nothing was passed through `init`, the backing field stays null, so every property or method on the instance creates a new object reference. The right operator is `??=`, which stores the result in `field`, as the static factory and statics properties already do with `_activationFactoryObjectReference ??=` and `field ??=`. I also need the initializer method itself. It should return `NativeObjectReference.As(typeof(IDragCompletedEventArgs).GUID)`, querying the default interface off the instance's native reference. I keep `init => field = value` as it is, so an explicitly supplied reference still wins over the lazy path.

The same pattern shows up in DragDeltaEventArgs, DragStartedEventArgs, FlyoutShowOptions, SelectorItem, TwoPaneView and SymbolIconSource, each with a differently named helper. Each needs the same `??=` and a helper under the name its getter already uses. Other classes probably follow this pattern and still need a look. The lazy assignment is not synchronized, so two threads could race and each call As. A test should check that reading the property twice returns the same reference instance, and that a value set through init is never replaced.